When a player turns sound back on from the menu, the menu's background sound stays silent. The source has its volume raised, but it never actually plays. Sound should audibly return when toggled on. The scene-tree dump used for debugging should also show which audio sources are playing and at what volume, so this kind of problem is visible.

The dump helper prints each GameObject's name, plus its Text content, Image sprite name and a locked marker for non-interactable buttons. It says nothing about AudioSource state. That is why the menu sound bug was hard to see: the source's volume goes from 0 to 1 but it is not playing. In GameSoundController, Awake probably disables the source when GAME_SOUND starts at 0, and the per-frame check only sets the volume, never turning the source back on. I'll re-enable Source when sound is on. Separately, MenuManager should set currentPanel when Level_comp opens on stage selection.

In the dump I'll add an AudioSource lookup and print volume only for sources that are playing. Stopped or disabled ones then stay out of the output, and the printed marker shows each playing source's volume. The menu test should reload 2_Menu with sound off, toggle it on, and assert that MenuSound's AudioSource is playing, not just that its volume is 1.